The menu test scene cannot yet handle the data-pack flow or the support ticket. A club with no data pack needs its prompt, and the settings' data-pack list needs its rows. The help screen also has to show the customer's support ticket and accept a typed message. The scene must provide these parts so that choosing a pack and writing to support can be driven and checked end to end.

The scene builder registers prefabs by name and gives each one only the parts the code looks up. The help screen is built with HelpController and nothing for support. No "Modals/DatapackChangeCanvas" or "Modals/DatapackSelectModal3" resource is registered, so opening either modal has nothing to load. HelpController now reads "SupportPanel/SupportInput" when the customer sends a message. Like the other modals here, the scene needs to create that path, so I call transform.Find on it during building. The datapack-change canvas gets the same treatment for the parts the code finds by name.

The select modal carries DataPackSelectController. That controller clones the "DataPackRow" template under DataPackPanel for each pack. I make the template inactive so only the cloned rows show. The test looks for "DataPackRow1", which only the clones are named with an index. I could have had the controller hide the template itself, but this matches how LanguageModal is set up. The controller also looks up "BottomPanel/DataPackPaidEditPanel/BuyButton"; I still need to check that this path exists. The test should show that the Classic row appears, that tapping it sets dataPackID to 2, that the support badge clears, and that a sent message appears under the club's name.